The COM interop interfaces in GarnoTor state their type-library attributes as bare numbers, such as TypeLibType((short)4176) and TypeLibFunc((short)64). Readers have to look the values up or trust comments to know which flags are meant. The attributes should state their flags by name, with identical metadata, so the declarations explain themselves and the comments can stop decoding numbers.

IApplication3 carries TypeLibType((short)4176). The Ready and ActiveModel getters and the DispId 36 method carry TypeLibFunc((short)64). The Ready doc comment spends its first sentence explaining that 64 means FHidden. 4176 is FDispatchable (4096) plus FDual (64) plus FHidden (16). A TypeLibFunc value of 64 is TypeLibFuncFlags.FHidden. Note that the same number 64 means FDual on an interface but FHidden on a member, which is exactly why raw numbers mislead.

Both attributes have constructors that take the flag enums, so I write the enum members OR'ed together. I don't hide the short casts behind local constants. The resulting metadata must not change. I copy the combination exactly: FHidden | FDual | FDispatchable for 4176. I keep FDual | FDispatchable for the 4160 and 0x1040 interfaces, which have no FHidden. The comment on Ready now just says FHidden, since the number no longer needs explaining. The unqualified enum names rely on a using for System.Runtime.InteropServices. Files that fully qualify the attribute names probably lack that using and need a look.

A test could reflect over each interface and getter. It should check that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 4176, 4160 and 64.